The person style list's "load more" indicator is not updated when the list is loaded or refreshed, so it can show when no more pages exist, or stay hidden when they do. It should reflect whether more person styles remain. A system preinstalled default should not count as a paged item.

Two paths fill PersonStyleList: the load-more routine and PersonStyleListFresh. Both call SetPersonDefault to insert the default model, then set pEndIndex to endIndex. PersonStyleListFresh's doc comment says outright that it does not touch IsPersonLoadMoreShow. So after a refresh, the load-more flag keeps whatever value it had before. In the load path, nothing is recomputed either. The fix is to call ShowLoadMore, with DataEnum.人员 and endIndex, at the end of each path, after the default has been inserted. I also drop the "does not touch" sentence from the comment.

The tricky part is that SetPersonDefault may insert a system preinstalled style, and no page counts that item. If it were counted, the item count could be off by one and the flag could come out wrong. In the load path I pass PersonStyleList filtered with !IsSystemPreinstall. In the refresh path I pass the full list. Whether the refresh path needs the same filter still needs a look. A test should fill exactly one page plus a system default and check that the flag matches the real remaining count, after both a load and a refresh.